The main menu should be ready the moment the boot asks for it, served from the scenes cache instead of being loaded as a scene. Today it is a plain form built like any other window. Test helpers that wait for loads and fades also need to stay reliable once forms can appear without a load.

Right now `Layout.Form<T>` makes a fresh active `GameObject` named after the form and puts the context view and layer folders on it. For the main menu to be kept by the scenes cache, its scene has to hold the form inactive under a root of the same name. The cache keeps that root, and `gl_GameManager` finds the form by name when it is needed. So I am adding a `cached` option that defaults to false, which leaves every other caller as it is. When it is set, the form becomes a child named `name` under a new root named `name`, and `SetActive(!cached)` keeps it dormant. In `Scenes`, only `mainMenu` is built this way. I am doing this in `Form` rather than having `Window` re-parent afterwards, so the context view is probably added while the object is already inactive and does not start early.

Other parts move with this. `StartUpScene` registers `mainMenu` in `preCachedForms`. `waitForScene` can no longer rely on `Application.isLoadingLevel`, so it polls `GameObject.Find(name)` until the object exists. The test helpers need a `Settle` step that waits until `loading` and `fadeInProgress` are both zero. A test should check that `mainMenu` appears right after boot and after `ToMainMenu`, and that the other forms still work.